The test harness has no way to simulate quitting and relaunching the game on the same saved preferences. That makes it impossible to check that settings persist: frame rate, UI scale, volumes and the health-bar and damage-number toggles. Saved-setting statics and the target frame rate also leak from one test into the next. Tests need a clean relaunch and a shared way to enter combat.

Today the TestGame helper has `EnterGame`, `Step`, `Load` and a static reset routine. That routine clears a handful of Manager and SoundManager statics, such as `_isFirstLoad`, `IsStartGame` and `SceneVolume`. It does not touch the statics that hold the loaded settings on `Manager.SceneManager`, and it leaves `Application.targetFrameRate` alone. A test that switches to the low-FPS option or hides health bars therefore leaks that state into later tests. It also means a "relaunch" would not actually reload anything from PlayerPrefs. Rather than list each settings field and its default by hand, I'll re-run the `SceneManager` type initializer. That restores every static initializer in one call and stays correct when settings are added. I'll also set the frame rate back to -1, so a later launch has to set it itself from PlayerPrefs.

For the relaunch itself, I'll reset the engine host and the statics, register the scenes again, then load the target scene, which defaults to HomeScene. PlayerPrefs stay as they are, which matches a real second launch. The settings test should pin this down: after a relaunch, the frame rate and the music mixer value are already applied on the home scene, and the controls in the game scene reflect the saved values. Several test classes also need to get into combat. So I'm adding a shared `StartCombat` that enters the game, seeds Random, waits out the opening pan, clicks start, waits for the pan back, and asserts `IsStartGame`.